The local variables passed to the browser's Navigate2 call are named so they don't match the parameters they fill: flags, target frame, post data and headers. Anyone adding headers or POST data would put them in the wrong slot. The arguments should be named after the parameters they really go to.

Navigate2 takes the URL, then flags, target frame name, post data and headers, in that order. The current code passes url, target, postdata, headers and post. So target goes into flags, postdata into the target frame name, headers into post data, and post into headers. Today every one of them is null, so the browser behaves the same whichever name is used. The trap is for the next person: setting headers or postdata would quietly send it to the wrong slot.

I'll rename the locals to flags, targetFrameName, postData and headers and pass them in that order in both places. One is the Invoke delegate used off the UI thread; the other is the direct branch that also updates txtURL. Reordering the old names at the call sites would also work, but the leftover post variable would still be confusing. Nothing else changes: all values stay null, and the IsDisposed and InvokeRequired handling is untouched. A test can only check that navigation still loads src from both threads. The ordering itself is best pinned down by a review against the interface.